Some local variable names in the GA3 e-seal code paths of the TeldeZo namespace are confusing. The variable holding the marshalled size of `Ga3CardApi.EPS_CERT_INFO` is called `sAgree`. The strings returned by `ESealOper.GetUkeyESeal()` and `ESealOper.GetUsbKeySignCert()` are both called `tringJson`, which looks like a typo and says nothing about the content. Anyone reading or debugging the signing flow has to stop and work out what each one holds. Please give these locals names that describe their contents, and leave behaviour exactly as it is.

The GA3 e-seal signing flow appears three times in this file. Each copy calls `Ga3CardApi.EPS_GetCertInfo`, and on a zero return code it computes `Marshal.SizeOf(typeof(Ga3CardApi.EPS_CERT_INFO))` into a local called `sAgree`. It then allocates that many bytes with `Marshal.AllocHGlobal`, marshals `certinfo` into the buffer and passes the pointer to `EPS_Digest`. The name `sAgree` says nothing about that job, and why it was chosen is unclear. A reader naturally wonders whether it is tied to some agreement or negotiation step, when it is only a struct size.

Three other places run when `SYSTEM_SERVER_TYPE` is `GA3ESeal_Server`. Two of them put the result of `ESealOper.GetUkeyESeal()` into `tringJson`, deserialize it into a `JObject`, check `Code`, and on failure return the raw string to the caller. The third does the same with `ESealOper.GetUsbKeySignCert()` and reads `CertB64` from it. `tringJson` reads like "string" with the first letter missing. Because the same name is used for both a seal payload and a certificate payload, it hides what each block is handling.

The fix is a pure rename. I'll use `certInfoSize` for the struct size. The seal result becomes `sealJson`, and the signing-certificate result becomes `certJson`. I am choosing separate names for the two JSON sources over one shared name such as `resultJson` so that each block states what it is reading. That matters because the seal blocks read `CertSN` from the response, and the certificate block reads `CertB64`.

I could also pull the repeated digest setup and the repeated seal-reading block into helpers, since the duplication is obvious. That would change control flow and the error-return paths, and it would need real testing against the hardware API. The task asks only for clearer names, so I'm keeping the edit to renames. Every use sits inside a single method body, so nothing outside these methods refers to the old names.

The edge cases are about scope, not behaviour. Each renamed local is declared inside its own block, so I need to make sure the new names don't collide with anything already declared in the enclosing methods. Those methods are large and full of pointer work, and C# refuses a local that shadows another local in an enclosing scope. A build settles this. I also have to change every use of each name, including the `return` in the else branches, or the build fails. The `AllocHGlobal` argument, the `StructureToPtr` call, and the strings returned on failure must stay exactly as they are.

A new test could only observe behaviour, so all it could pin down is that behaviour has not changed. If any existing tests exercise the USBKey seal-reading path, they should pass unchanged. A failing `Code` should still return the exact JSON string from `GetUkeyESeal`, and the certificate path should still pull `CertB64`. A clean compile with no new warnings is the main check.